The Keys pack should fit into the game's normal enemy difficulty tiers, so that level generation picks it the way it picks other enemies. Server owners need a config setting, DifficultyTier, to choose which tier it belongs to, so they can decide how early and how often Keys appear. Once Keys can be chosen naturally, the template tests must still see exactly one pack: the one they spawn or force. Level-one rolls must not add a surprise pack and break the swarm counts the tests check.

The template tests build each game from a shared Quiet config. Today it is a constant: a [Keys] section with ExtraPackChance = 0, then [CaseOh] with SpawnChance = 0, then a second [Keys] header. Each test appends its own Keys settings after that header, so the config reopens the Keys section. That probably works with the INI reader, but it is fragile and hard to read. The bigger problem is what the constant leaves out. Once Keys sits in a difficulty tier that level generation draws from, the generator can place a Keys pack on its own during setup. The tests then see more Keys than the forced or hand-spawned pack, and checks like the four-key swarm in SetupSpawnsAWiredPackWithTheConfiguredStats or the single key in the look test become nondeterministic.

I want the quiet baseline to pin the tier to one that level one never picks. I rely on level 1 picking no tier-3 enemy, so DifficultyTier = 3 keeps natural spawns out while ForceSpawnEveryLevel and the direct EnemySpawn call through Templates.KeysSetup still work. Lowering spawn weights or stubbing the generator would also work, but it would test a different path from the one players get. A tier setting is something users set anyway, so exercising it is more honest.

I am turning Quiet into a small function that takes the test's Keys lines and puts them inside the single [Keys] section, before [CaseOh]. That removes the reopened section and keeps every Keys setting together. Each call site changes from string concatenation to a call. The prepare callback in the model test and the other arguments stay as they are. A doc comment on the helper should say why tier 3 is chosen, because the reason depends on how level one picks enemies.

The existing assertions already cover the key point: with the quiet config, the pack count equals the configured SwarmSize. That holds for 4 on manual spawn, 2 and then 5 after SetConfig, and 1 in the visual tests. If tier-3 selection on level one ever changes, those counts will be the first thing to fail. A separate test that the tier actually controls natural placement probably belongs with the config or spawning tests, not here.